The shape data's FirstShape, MiddleShape and LastShape accessors all return null, so the extruder has no link shape to lay. There is also nowhere to keep each plate's nigiri score for the serving step. Both are needed to play and serve the nigiri level.

Today the three shape accessors on ExtruderShapeData return null. The extruder now falls back to shapeData.MiddleShape when it has no shape of its own, so it would get nothing to build links from. FirstShape and LastShape should simply return the ExtruderShape component on the first and last entries of shapes.

MiddleShape should cycle through the inner shapes using the existing private index field. That spreads variety across the inner entries rather than always picking one. With fewer than three shapes there is no inner range, and modulo by zero or a negative count would break, so for a list of one or two I fall back to FirstShape. The rice data has a single shape, so that path matters.

NigiriLevel.calculateNigiri clears the parts list on the shape data and then fills it per plate, so the data needs a public nigiriParts list, initialised so it is never null. A test should check MiddleShape on lists of one, two and four shapes, and that it cycles over the inner entries only.